Survival mode has no in-level prompt that introduces the timer power. Players reach survival's level 21 without any guidance on it, while checkpoint and the other powers get a tutorial on levels 6, 11 and 16. Level 21 in survival mode should show a one-time timer tutorial with the same rules as the existing power tutorials.

Right now the power-tutorial block in Level_Start_Animation is armed only when LevelSelectionScript.playedLevel is 6, 11 or 16. Inside it, the Show_Powers value must be 0 through 3, and each level has its own Hide_ key that must be absent before powerx is set to Screen.width. On every other level powerx stays 0, so level 21 never shows a prompt. I'll widen the outer condition to include level 21, but only when PlayerPrefs "CurrentLevelMode" is 3, which I take to be survival. Level 21 in other modes should probably stay untouched. Gating on the mode inside the outer test keeps the existing per-level structure intact.

The inner branches also need a level-21 case with its own Hide_ key for the timer, and the Show_Powers step cap still applies. I still need to check whether the step counter should advance past 3 for this prompt. The tutorial art and text for the timer probably need wiring elsewhere too, along with the code that writes the hide key. A test should confirm three things: the prompt appears on survival 21, it does not appear on level 21 in other modes, and it stops once its hide key is set.